Callers of ToNearestMultiple name the rounding direction inconsistently: Ceiling and Floor in one place, Up and RoundUp elsewhere. I want one clear pair of direction names, Next and Previous, used everywhere. Rounding results must not change, since structure sizing depends on them.

When a structure would grow past MaximumSize on the first call, this code turns AutoGrow off. It then rounds the excess width up to a multiple of 5 and walks NestedDiagrams from last to first. For each diagram it rounds that diagram's slack above MinimumSize.Width down to a multiple of 5 and takes width from it. The directions matter. Rounding the total up makes sure the diagrams give back at least the overflow. Rounding each diagram's slack down makes sure no diagram is pushed below its minimum. So Ceiling becomes Next and Floor becomes Previous, with no change in meaning.

The same rename has to reach the other callers that use Up or RoundUp. The enum itself probably changes in a file I still need to check. I am keeping this a pure rename and not reworking the shrink loop. Next must leave an exact multiple as it is: the tunnel code expects 10 to stay 10. Tests should pin that behaviour down, and also check that an excess of 7 rounds up to 10 while a slack of 7 rounds down to 5.